When a user asks for their password by SMS in the alternative login flow, the phone number goes to the server exactly as typed, with whatever formatting characters it contains. The request should send the cleaned-up number for SMS, while e-mail requests keep sending exactly what was entered.

In this method, `id` is the stripped version of the user's input and `Id` is the raw property. The emptiness and e-mail checks run on `id`. The call to `AltLoginRepository.LoginAlternative`, though, always passes `Id`. So for SMS, type 0, the server gets the number with whatever separators the user typed. For e-mail, the existing comment says the unstripped `Id` is what gets sent. I don't want to change that behaviour, because stripping could alter a valid address.

The narrowest fix is to choose the argument by mode: `id` when `IsSms` is true, `Id` otherwise. I won't switch everything to `id`. I'll also update the comment so it says the unstripped value is sent only for e-mail. The type argument and the null-response early return stay as they are. A test should check that a formatted phone number reaches the repository stripped, and that an e-mail is passed through unchanged.